When a role is opened for editing, its member list shows every user with a tick box, but the boxes do not reflect who is actually a member. After ticking a user and refreshing the role, the tick is gone even though the server has kept the membership. The list should show the stored members ticked whenever it is loaded or refreshed, so users can trust what they see and are not tempted to tick someone twice or miss a removal.

The check-list controller keeps `refIds`, keyed by the ids of linked rows, and the tick state depends only on whether a key is present. I can't find anything that fills it from the edited record's stored sub items, so every row comes up unticked after a load or a Refresh, whatever the server holds. That matches the reported symptom: Anna is ticked, the role is refreshed, and the tick disappears.

I'll subscribe to `PrepareDataUpdate` so the lookup runs once before the rows are built in `DoView_DataUpdateDirect`, rather than querying per row. The handler clears `refIds` first, so nothing carries over from a previous record or an earlier refresh. It takes the edited entity's id from the parent view's `IBfcDetailViewGeneralEntityItemController` through `EditableEntityIds.SingleOrDefault()`. It then sends one `BfdCommandSelectQuery` against the sub item entity named by the property's `EntityItemInfo().MetaName`, reading `Id` and the link field where `EntityId` equals that id. Each result maps the linked row id to the sub item's own id. Only key presence is read today, but keeping the sub item id probably helps later when an untick has to delete that row.

Two edge cases need a look. If the parent has no such controller, or no editable id, the id is empty or null and the query should return no rows, which leaves every box unticked. More than one editable id would make `SingleOrDefault` throw. The test should open a role, tick a non-member, refresh through the role's own bar, and expect the tick to persist: "Administrator, Anna: False, False" before and "False, True" after, with no error recorded.